The grid controls still use old member names for the design name, the bound data object, the filter conjunction and the contains comparison. Those names no longer match the grid's current members, so the design-setting loader and its sibling files do not line up with the rest of the control. Please bring them onto the current names. Behaviour should not change: the same design should be selected for each grid type and object, the fallbacks should behave as before, and the default design should still be applied whenever it is the selected one.

LoadSetting decides which design a grid uses. It starts a lookup only when the design name is empty. For Detail, DetailTree and DetailList grids it takes the name from one GetObjectDesignSettingAsync call. For other grid types it tries the configured statement first, then the selection query, and after that either the object setting's ConfigName, which also sets ConfigTypeString and clears loadObjectSetting, or the name-and-type-string query. For the objects named by FirstFallbackObjectName and SecondFallbackObjectName it also tries the two fallback queries. When all of that is done, it compares the name with DefaultDesignName and calls ApplyDefaultDesign if they match. Every step reads or writes this.DesignName.

The problem is that the grid's state is now called SelectedDesignName. Sibling code is being moved to the same naming: the extension-clearing code returns early on an empty SelectedDesignName, and the filter and sort code goes through ConnectorDataTable and its ObjectName instead of DatabaseObject.Name or DataTable.TableName. Leaving DesignName here would either fail to build or keep this file on a member the others no longer use.

I could add a DesignName property that forwards to SelectedDesignName and leave this file alone. I prefer not to. Two names for one piece of state invite later edits to use both, and the loader is exactly where the guard, the writes and the final default check have to agree on a single field. So I rename every read and every write in LoadSetting and leave none behind. The chained assignment that feeds useConfiguration keeps its form, so useConfiguration is still true exactly when the returned name is empty. The comments still say DesignName. They describe the concept rather than the member, and I am keeping this edit to identifiers only.

The edge cases are the ones the method already handles, and they must come through unchanged. A preset name skips every query but still reaches the DefaultDesignName check, as the comment there says. The fallback queries run only when the name-and-type-string query returns an empty string and the object is one of the two fallback names. Any other object keeps an empty name. When ConfigName is used, ConfigTypeString is set alongside it and loadObjectSetting becomes false. None of these conditions change. Only the member they read and write changes.

Other files need matching edits. Filter construction uses eFieldConjunction.AND instead of And. One place uses eFieldComparison.Contains instead of PtrStrICont, and the comment there describes it as a case-insensitive contains. Sort loading and debug logging use ConnectorDataTable.ObjectName. Further files probably still refer to DesignName, DatabaseObject or DataTable. XAML or string-based bindings in particular would not be caught by the compiler, so they need a search and not just a build.

A test should fix the following behaviour. A preset SelectedDesignName means no design queries run, yet the default design is still applied when the preset equals DefaultDesignName. A detail-type grid takes the name returned by its single query. When the primary queries return empty, FirstFallbackObjectName and SecondFallbackObjectName each reach their own fallback query, while any other object ends with an empty name. A name found by lookup that equals DefaultDesignName triggers ApplyDefaultDesign. On the extension side, an empty SelectedDesignName should still cause the early return after the extension view models are cleared.